In the scenario comparison control, interventions are put in the wrong groups. Window film (E_PELLICOLE) items land in group "P" with image 3. Shading (E_SCHERMATURE) items land in group "V" with image 5. Solar thermal/photovoltaic and mechanical ventilation interventions never reach those groups, so users comparing scenarios see them misfiled or without the right icon. Each of these intervention types should appear under its own group with the correct icon, matching how the comparison form classifies them.

The control's Select Case on the substitution type assigns each ListViewItem a group and an image index. Right now the branch that sends items to group "P" (image 3) matches E_PELLICOLE, and the branch for group "V" (image 5) matches E_SCHERMATURE. Those group keys and images probably stand for solar thermal/photovoltaic and for mechanical ventilation. If so, the enum members in these two Case labels are the cause: the wrong types land in those groups, and the intended ones drop through to whatever the rest of the Select does.

The smallest fix is to keep the group keys and image indices and change only the matched members. E_SOLARETERMICO_FOTOVOLTAICO goes to "P" and E_VENTILAZIONE_MECCANICA goes to "V". Renaming the groups or renumbering the images would change the list layout and could break how the groups are built elsewhere. The comparison form is being adjusted the same way: there E_PELLICOLE maps to "PS" (image 10) and E_SCHERMATURE to "SM" (image 9). So this control should stay consistent with it.

Film and shading items still need a home once they are out of these branches. I need to check whether this Select has later cases or a Case Else for them, and whether groups "PS" and "SM" are defined in this control. Otherwise those items may end up ungrouped. A test should build a scenario holding one substitution of each type, load it into the control, and check each item's group key and ImageIndex. It should pin solar/PV to "P"/3 and ventilation to "V"/5, and confirm films and shading no longer appear there.